Several list screens each carry their own copy of a small routine that adds text columns to a grid. The copies have drifted: some mark columns read-only and hide the "Código" column in one way, others in another. This screen's list (service providers) should build its columns through one shared routine, so that every screen gets the same read-only, hidden-ID behaviour and fixes are made in one place.

Right now this form has a private adicionarColuna that creates a DataGridViewTextBoxColumn with the header text, DataPropertyName, width and ReadOnly = true, then adds it to grid. configurarEstiloDataGrid calls it seven times, from "Código"/PrestadordeServicosID through "Proibido"/ProibidoAcesso, and then hides the ID by position with grid.Columns[0].Visible = false. The employee and user forms have the same copy. The payment, index and monthly-fee forms use a variant without ReadOnly and fix that up afterwards in a loop. The condômino form already has a static version taking the grid as a parameter that hides any column titled "Código". That last version is the shape I want to move into the shared utility class. It takes the grid explicitly, so one method serves every form, including forms with two grids like grid and gridDependentes.

Because the shared helper decides visibility from the "Código" title, I can drop the positional Columns[0] line here. That only works because the ID column is added first and is the only one titled "Código"; I should check the other forms for the same. The calls keep the same titles, property names and widths, and the order does not change. A test should check that the grid ends up with seven columns, all read-only, with "Código" hidden and the rest visible, and that the bindings and widths are unchanged.